Several methods in the business logic layer put a value into a local variable and then return it on the next line. This adds noise and triggers "unnecessary assignment" style warnings. The methods should return the expression directly. Behaviour must stay exactly the same.

In this file, the parameterless loader parses `Settings.Default.EndpointType` into an `EndpointSettingsType`. It assigns the result of `LoadEndpointSettings(type)` to `settings` and then returns `settings`. `LoadEndpointSettings` does the same with the result of `serializer.Deserialize(readerStream) as EndpointSettings`, inside the `using` block. Nothing else reads either local. I can return the expressions directly and lose nothing. The return inside the `using` still disposes the stream after the value has been computed, so the order stays the same. The `as` cast still gives null on a type mismatch, as it does today.

The same pattern appears in the icon loading code and in the archive and proxy methods, so I am cleaning those up at the same time. This includes dropping an unused `requestContext` local. I am not changing the throwing `Parse` call or any exception handling. That is out of scope. Existing tests for loading endpoint settings should pass unchanged. They should still check that the deserialized object matches the chosen type's file.